The result window, the item shop and the medal trade screen check rematch availability through `lap`, an unclear alias on GameStateManager. `lav` and `law` are equally opaque aliases elsewhere. Code should read the real, meaningful names directly so the intent is obvious, and the aliases should go away.

GameStateManager exposes three short aliases. `lap` just returns `DisableRematch`, `law` returns `mIsCommunityOpened`, and `lav` returns the instance. In ResultWindowManager, `lap` decides two things: whether the secretary hint appears after a Raid loss, and whether the rematch button is forced off regardless of mode settings. Nobody can tell from the name that this is about rematches. I'll read `DisableRematch` directly, which is a pure rename with identical behaviour, and update the comments to talk about rematches being disabled rather than "lap mode".

Once the aliases are deleted, every caller must move. ItemShopDialog and MedalTradeDialog switch to `DisableRematch`. CommunitySubMenu switches to `mIsCommunityOpened`. For `lav`, the uniform calls in RentalPlayer go to `mPossessionItems`, which is the same instance. The body-texture callers go to `mBodyTextureManager`; that accessor still needs a look to confirm it serves those texture methods. A build catches any missed reference. A test should pin that the rematch button and hint still follow `DisableRematch` exactly as before.